The bundle manifest in BundleFiles still lists the old SHA-256 hashes for TordaTra-Chat.exe, TordaTra-Worker.exe and tordatra.ico. Those three files have been rebuilt or replaced, so anything that checks bundled files against this table will flag them as mismatched or reject them. The manifest has to match the files that actually ship so that bundle verification passes again.

BundleFiles.Items is a fixed table of file-name and SHA-256 pairs. It probably serves as the reference that bundled files are checked against. The two executables and the icon have new contents, so their stored hashes no longer match. The three WebView2 entries, Microsoft.Web.WebView2.Core.dll, Microsoft.Web.WebView2.WinForms.dll and WebView2Loader.dll, have not changed, so their hashes stay as they are. I'll replace only the three stale digests. The names and the order of entries stay the same, in case anything reads the table by position.

I could compute the hashes at build time instead of hardcoding them. That would change how the table is produced, and it would weaken the point of having a fixed reference. Updating the literals is the smaller and more consistent step. Each new value needs to be a lowercase 64-character hex string, like the existing ones, and has to come from the exact artifacts that ship.

Whatever produces or packages those binaries probably changes alongside this. A test should hash every file in the bundle output and assert it equals its entry in Items. That test would catch a rebuild that nobody reflected here.